Looking up the billing fee by consumption fails whenever the current culture uses a decimal comma (German, for example). The number lands in the SQL with a comma, which breaks the statement. The overlap check for entries without a start date also seems to point at the wrong placeholder. Both queries should work under any culture and check the right value.

In `GetAbrechnungsGebuehr`, `verbrauch` is a double interpolated straight into the SQL text. Interpolation uses the current culture, so under a German culture 1234.5 becomes "1234,5". SQL Server then reads that as two tokens and the `Verbrauch_Bis >` comparison breaks, which the existing comment already admits. The narrowest fix is to format the value with `CultureInfo.InvariantCulture` so it always gets a decimal point, and to update the comment. Passing it as a real parameter would be cleaner, but `SqlAccessor.GetEntity` takes only a SQL string here, so that would mean changing the accessor. Invariant formatting can still give exponent notation for very small or very large values (such as "1E-05"). SQL Server probably accepts that as a float literal, but it is worth keeping in mind.

The second query builds a format string with escaped placeholders {0} through {3}, plus one more for the validity start. The null check `GueltigVon is null and {5} is null` uses index 5, but the start value is probably at index 4. Depending on how many arguments the later `string.Format` call gets, index 5 either throws or compares the wrong value. I still need to check that call to confirm index 4 is the start date. Tests should run the first query under a German culture and assert the decimal point, and cover the overlap check with a null start date.